The EB192 report button still imports and fully qualifies types from the Galmelio namespaces: GalmelioDal, GalmelioMais.Core and GalmelioServices. The shared libraries are being moved to the Inovar namespaces (InovarDal, InovarMais.Core, InovarServices), and other report buttons are moving with them. EB192 needs to reference the Inovar namespaces so it keeps compiling against the renamed assemblies. The class, the printing and the data it gathers must work exactly as before.

EB192 brings in IdentAluno, the image helpers, the collection extensions and the shared types through Galmelio imports. Inside GetData it also names services by their full path: GalmelioServices.EnsinoBasico.TurmaService, MatriculasNovoLayoutService, whose Get_PKsMatriculaEAlunoDaTurma supplies the student keys when data.TodosAlunos is set, and UtilService.DaIdentAlunos, which loads the identities of every selected student in one call before the loop over turmas. Once the libraries live under Inovar namespaces, every one of these references breaks. That includes the fully qualified calls, which the Imports statements do not cover.

I am changing only namespaces. The Imports block moves to the matching Inovar names. The fully qualified references become InovarServices.EnsinoBasico.* and keep their full form. I could shorten them, since InovarServices.EnsinoBasico is imported, but keeping the full names keeps the change mechanical and matches the other report buttons being converted (P084b, P078c). It also avoids any risk of ambiguity, because TurmaService and UtilService also exist under InovarProfissionalDAL.DAL. The type and method names themselves (IdentAluno, DaIdentAlunos, TurmaService) stay the same. Logic, loops and the Dictionary(Of Integer, IdentAluno) result type do not change.

Before finishing, I still need to search the rest of the project for leftover Galmelio references: project references, other report buttons, web.config and Crystal report namespaces. There is no behaviour to test. A clean build is the main check. Beyond that, a quick print of EB192 for a whole class and for a single FK_Aluno should confirm that student identities still resolve through the renamed service.